On any screen, a player can watch only one rewarded video. After that, tapping the video button again shows "Sorry" until a new scene loads. Each scene also brings its own ads manager, so a banner shown earlier is never hidden. Players should be able to earn coins from video after video wherever they are, and the banner handling should carry across scenes.

Today `Managers()` creates a fresh `AdsInappManager` in every scene, and its `Start` asks for one rewarded video. Once that video is watched, nothing asks for another. That is why the menu test's second tap on `ShowVideoAdd` ends in "Sorry" with coins still at 230, and why the level gets 260 only because its new manager loaded its own video. I'll follow the interstitial's pattern: in `OnAdClosed`, load the next rewarded video with `rewardedVideoAdUnitId`. I'll also keep a single manager from the main menu on, using `Awake` with `DontDestroyOnLoad`. Any duplicate is destroyed immediately, before its `Start` runs. This lets a later scene hide a banner shown before it. It also means the manager's creation moves from `Managers()` into the main-menu setup.

The menu test should pin down that two videos in a row each pay out, going to 260. To prove that the manager persists and reloads on close, I'll null `rewardedVideoAdUnitId` on the menu's instance and then go to the level. The video already loaded there should still pay out, to 290. After that popup is closed, the next tap should fail with "Sorry" and the coins should stay at 290.